The logic-point database connection only works on Windows, because its data-source path uses a backslash separator. It also depends on a prebuilt .db file already being present. It should open on any platform, and it should use a database that stays current with the SQL text the program ships.

Right now LogicPointDatabaseConnection builds its SQLiteConnection from DBpath, which reads "Data\\MLGLogicPointDatabase.db" and is opened read-only relative to the working directory. On a non-Windows platform the backslash is probably not taken as a directory separator, so the file cannot be found. Even on Windows, the connection assumes the .db already sits in Data. I'm switching the separator to a forward slash, which Windows also accepts. Before connecting, I'm calling DatabaseFile.CreateFromSql with the same connection string, the way IxvoNixDatabaseConnection does now.

That helper gets the DataSource from the string and builds the .db from the matching .sql file. It only does this when the .db is missing or older than the .sql. It writes to a temporary name, then moves the file into place, and it logs failures rather than throwing. I'm reusing it so the read-only connection string stays the single source of the path, instead of giving it a second copy.

Edge cases:
- If there is no .sql, nothing is rebuilt.
- If an existing .db is up to date, it is left alone.

The build probably still needs to copy Data/MLGLogicPointDatabase.sql next to the program; I should check that. A test should open the connection from a directory that has only the .sql and confirm that queries succeed.